Collecting enough stars in the first theme should open exactly the next theme. Today the unlock picks its theme from the number of the level just finished rather than from the current theme, so finishing an early level can open the wrong theme.

When the star threshold is met, GameController calls ThemeLevelManager.UnlockTheme(currentLevel + 1). That treats a level index as a theme index, so the wrong theme opens. It only matches by coincidence for some levels. The fix is to unlock currentTheme + 1. J17 currently plays theme01_level20 and only checks that theme 1 opens. Playing a late level probably does not tell the level-based index apart from the theme-based one.

I'll point the test at theme01_level02, an early level. There, currentLevel + 1 should land on a theme other than 1. I'll also add an assert that theme 2 stays locked. The saved stars move to levels 2 through 13, probably so they stay clear of the played level. The pattern stays the same: eleven levels at 5 and the last at 3. The rest of the flow (Star, Land, the unlock panel, closing it, the success title) stays as it is.